Overlapped USB transfers on the WinUSB device are unreliable. The string overload of `Send` ignores the overlap structure and events it is given. Waiting on a pending transfer does not use the caller's overlap structure. An aborted transfer is abandoned while the driver may still be writing into a buffer that is about to be unpinned. `CancelIo` does not cancel anything on the device. I want every send and receive to complete or cancel against the overlap the caller supplied. An abort should leave no I/O outstanding, so aborts and normal reads are safe for memory and give correct results.

Today the string overload of `Send` converts the text to ASCII bytes and forwards it. It hard-codes `(IntPtr)0` and `null` in place of the caller's `overlap` and `overlapEvents`, so a caller who asks for an overlapped write silently gets neither. The object overloads of `Send` and `Receive` do pass `overlap` to `WinUsb_WritePipe` and `WinUsb_ReadPipe`. But when the call returns `ERROR_IO_PENDING`, `WaitForCompletion` asks `WinUsb_GetOverlappedResult` about `m_OverlapPtr`, a member field, not the overlap that started the transfer. Any caller using its own overlap structure therefore waits on the wrong one. The fix is to thread `overlap` through the string overload and into `WaitForCompletion` as a parameter, and use it there. I prefer that to dropping the parameters or forcing everyone onto `m_OverlapPtr`, because the internal signatures already promise a caller-supplied overlap.

The abort branch is the more serious problem. When `WaitHandle.WaitAny` returns 1, which is probably the abort handle given how the array is built, the method just returns false. The transfer is still queued in the driver. The caller then leaves the `using` scope that pins the buffer, so the driver can complete into memory the GC has moved or reused. On abort I need to cancel the I/O and then block in `WinUsb_GetOverlappedResult` with wait set to true until the transfer has really ended, before returning. I also force `lenTransferred` back to 0, because a cancelled transfer may report a partial count that callers should not trust. `Receive` still flushes the read pipe after a failed wait, which is fine after a cancel.

The cancel itself must work, and `CancelIo` currently passes `m_Handle`, the WinUSB interface handle, to `FileIO.CancelIo`. That Win32 call expects the file handle, so it should use `m_Win32Handle`. Otherwise the blocking `GetOverlappedResult` after an abort could hang waiting on I/O that was never cancelled. Other callers of `CancelIo` gain a working cancel as a side effect, and that still needs a look.

Tests should cover an overlapped string send completing on the supplied overlap. They should also check that an abort during a pending read returns false with zero bytes and leaves the device usable for the next transfer. Ordinary reads through the device, such as the temperature and EEPROM reads into short buffers, should keep returning the expected values.